Several identifiers in the SmartFox client code are misspelled: `KeyPassworkd` for the GM password key, and `isSucess` in the extension response handler. Similar typos exist elsewhere in the codebase. These names make the code harder to read and search. They should be spelled correctly without changing any behavior or any wire-level keys sent to the server.

In `SmartfoxServerClient`, the constant holding the password key is named `KeyPassworkd`. Its value is the string "pass". It is used once, when a GM login puts the password into the `sfsObject`. In the extension response handler, `isSucess` stores whether the result lacks an "errorMessage" key. That flag is read in both the `$SignUp.Submit` branch and the general branch that enqueues `ResponseData`. I am renaming these to `KeyPassword` and `isSuccess`. The string value "pass" stays the same, so the server sees exactly the same parameters and no protocol coordination is needed.

Both names are private, so the renames cannot break callers outside this class. I still want to search the file for every reference so none is missed and the build does not fail. The same cleanup fixes related typos in other files: `datat`, `errCde`, `quantiy`, `emoticionPrefab`, `dataRespone` and `bcws`. There is no behavioral test to add. A successful compile, plus a quick GM login and a signup to confirm the responses still route the same way, covers it.